On Form3, the party text box does nothing special when it gets focus or receives keystrokes. The Enter, KeyDown and KeyPress logic written for TextParty never runs, so the field loses its focus handling, its key navigation and lookups, and its special-character filtering. Several other forms have the same problem with their text boxes. TextParty should behave as its handlers intend, because it is a main entry field.

The form has three subs written as event handlers for TextParty: TextParty_Enter, TextParty_KeyDown and TextParty_KeyPress. None of them has a Handles clause, so nothing wires them to the control and they never run. The KeyPress one is a clear example. It passes the typed character through Sk_Mod_Req_Globalfunction.KeyValidateSpecialChar, and users currently get no such filtering. The declaration is probably WithEvents, but the designer file still needs a check that TextParty is declared that way.

I will add a Handles TextParty.Enter, .KeyDown or .KeyPress clause to each sub. That matches how the same fix is being applied to Text10, Text2, Text3, FText, txtCash2 and txtBatchToPrint2 elsewhere. The alternative is AddHandler calls in the constructor or Load, which would split the wiring from the handler and break from the project's pattern. I also need to confirm that no AddHandler for these events already exists, since that would make each handler fire twice. The bodies keep their On Error behaviour unchanged. A test should check that entering TextParty runs the Enter logic, that a special character typed into it comes out as KeyValidateSpecialChar returns it, and that each handler runs exactly once per event.